Binding the gradient start and end colours, the shadow flag, or the return key type to a view model does not work. The view model's value never reaches the control, and the control's default can be written back into the view model instead. Bound values should flow from the source to the control by default, the way ordinary properties behave, so these effects can be driven from data.

Today GradientStartColorProperty, GradientEndColorProperty and HasShadowProperty are created through BindableProperty.CreateAttached with BindingMode.OneWayToSource as their default binding mode. ReturnKeyTypeProperty in the text formatting extensions is set up the same way. With that default, a binding written without an explicit Mode only pushes the target's value, at first the Transparent, false or Default fallback, into the source. The source's value is never applied to the control, so a bound gradient or shadow does not show, and the view model property can be overwritten. Literal values set directly in XAML are probably unaffected, because a binding mode only matters when there is a binding.

The fix is to make the default BindingMode.OneWay. These properties are pure inputs that the renderers read, so TwoWay would add nothing. I am keeping the defaults and the getter delegates as they are. Callers who set Mode explicitly keep that mode. I want the same change for ReturnKeyType so all the attached properties behave alike. A test should bind each property to a source with a non-default value, then check that the attached value on the view matches the source and that the source is left unchanged.